The device polling paths in GetData each save their fifteen-field inventory record through a different routine. Here it is `dm`; elsewhere it is `VerifyLabel`, `WritePLSData`, `SaveDeviceStatus` or `WriteODBC`. The fields and positions are the same in every case. The names say nothing about what the call does, and they make it hard to see that every poller feeds one shared report. All pollers should go through a single, clearly named save.

In this file, both polling paths end the same way. After `WriteXMLData`, they hand fifteen positional arguments to `dm`: device name, serial, report date, record code, description, ticks, the readings, status, address and the two GUIDs. The comments already note that PollDeviceStatus5 and QueryDeviceSnmp4 fill the same slots, with `String.Empty` where a value isn't read. The other pollers do the same thing under their own names, and `dm` is the least readable of them. The sensible fix is to point every call site at one `SaveInventoryReport` with the same parameter order. Wrapping the old helpers would keep five names alive for one job.

Because the arguments are positional, I keep each call's argument list exactly as it is. Only the target changes, so no reading moves to a different column. The empty-string slots in the "65535,0,0" path stay where they are. `SaveInventoryReport` has to exist with a compatible fifteen-parameter signature. I still need to check whether `dm` and the other old routines differ in what they write before dropping them. A test should call both paths and assert that the saved record lists the same fields in the same order as before.